In the price-speaking code, the variable that holds the fraction clip name is called `num`. The name suggests a number, but the variable actually holds a clip name such as "25s" or "05s", and that makes this branch harder to follow. Rename it so it says what it holds. Spoken output must stay exactly the same.

The variable is built from the last two characters of the displayed price cell plus "s". Any "." is then replaced by "0", so "4512.5" gives "05s". The result is compared against "25s", "50s" and "75s" to decide between two paths. For those quarters, one clip carries the direction when `isBidOffer` is set, with "M" appended when `_options.EnableMaleVoice` is set. For other fractions, `send[c++]` gets the number clip and a separate direction clip follows. Calling this `num` misleads readers into treating it as numeric, even though the nearby comments already talk about the "fraction clip". Renaming it to `fractionClip` makes the code match those comments.

This is a pure rename inside one method, so no other file needs to change. I keep every expression the same: the Substring and Replace calls, the quarter comparisons, the suffix order of direction then "M", and the `c++` on the non-quarter path. A cell shorter than two characters still throws into the existing catch. Any existing tests on clip sequences for quarter and non-quarter prices, with both voice settings, should still pass unchanged.